The "type" command in the command player does its input-field work inline in one long switch case, unlike "click", which hands off to a named helper. The typing behaviour should be a small documented step of its own, so it reads like the other actions and can be extended or reused. What the command does should not change.

Today the "type" case packs everything into one switch arm. It looks up the first InputField with FindObjectOfType, sets its text to the trimmed line minus the four-character "type" prefix (trimmed again) if a field exists, and then runs one frame. The other cases mostly call Engine or a helper like Click, so this one is the odd dense line. That makes it hard to read and awkward to grow, for example to target a specific field or fire change events later.

I'll move the field lookup and assignment into a private static helper. It gets a doc comment saying what a person typing into the on-screen field would do, matching the comment style on Click. The switch arm keeps the text parsing and the RunFrames(1) call, so frame timing stays as it is. Nothing else in the file needs to change. The null-field case must stay a silent no-op. A test should check that "type hello world" sets the field text to "hello world", and that the command does nothing and throws nothing when no InputField exists.